The black outline behind the help text, and the black shadows behind the four answers on another screen, are built from a new Color whose first three arguments are int literals and whose alpha is a colour's byte A property. That mix of argument types does not settle cleanly on one Color constructor overload. I want these calls to take their alpha in the same type as the other arguments, so they build reliably and the outline and shadows keep fading with the text's own alpha.

Around line 378 the help text is drawn eight times in black at one-pixel offsets around (80, 80) to form an outline, then once in colorAyuda on top. Each black copy uses new Color(0, 0, 0, colorAyuda.A), so the outline fades in step with the text. The problem is the argument mix. The literals are int, but A is a byte, and Color has several numeric constructors. Overload resolution probably either reports ambiguity or picks a version I don't intend. An explicit (int) cast on the alpha makes all four arguments int, so the int overload matches exactly.

I could write out a full Color value or change how colorAyuda is stored. The cast is smaller, though, and keeps the alpha read live from colorAyuda, which is what makes the outline fade. Casting a byte to int loses nothing, since it stays in 0–255.

The same pattern appears where each answer gets a two-pixel black shadow using colorRespuestas1 through 4's A, so those four calls need the same cast. I should also search the project for other new Color calls that mix int literals with a .A property. The new notice components that set alpha by assigning A directly probably don't need it, because their constructors already use all-int literals.

For checking: the project should build without overload errors at these call sites. On screen, the outline and answer shadows should still track their text's alpha exactly, fully hidden at A of 0 and solid at 255, with no change in where anything is drawn.